Byte-array fields like the response type's icon are Base64-encoded through an unqualified `Convert`. That breaks, or silently binds to the wrong type, when another `Convert` name is in scope. Every Base64 encode and decode should always use the framework converter, with serialized output unchanged.

The response type's `ToXml` writes the `icon` attribute only when `Icon` is not Nothing, using `Convert.ToBase64String`. `FromXml` reads it back with `Convert.FromBase64String`, but only if the attribute is present. That way a missing icon stays Nothing after a round trip. The problem is name resolution. An unqualified `Convert` binds to whatever `Convert` is closest in scope. Once a project namespace, type or member with that name becomes visible, these calls stop compiling or resolve to something else. The same pattern repeats wherever Base64 is used, including `DocumentFlowAction`, the `SerializableObject` helpers, the web-service validation and the document store client. All of them have to be fixed together. This file already writes `Global.GartaNia...` for the enum, so explicit qualification fits the existing style.

I'm writing `System.Convert` at each call. I considered a file-level import alias, but that would have to be added to every file and would hide intent. `Global.System.Convert` would also work, but it only matters if something named `System` is in scope, which is probably not the case. The behaviour must stay byte-for-byte identical. A test should round-trip a response type with and without an icon, checking that the bytes match and that a missing icon comes back as Nothing.